The tile positioning and tile-saving code is cluttered with explicit float casts and a throwaway temporary that add nothing, which makes the placement formulas hard to read and review. I want this code tidied so the math reads plainly, with tile positions and saved tile strings staying exactly as they are today. This is part of a wider cleanup of small redundancies across the game scripts.

Tile.Reposition computes localZ, localX and localY from vector's components and casts each of them to float first. In every expression the component is combined with a float: divided by 10.0f, 100.0f or 1000.0f, added to a term already divided by 2.0f, or multiplied by X_CONST_Z or Y_CONST_Z. So the arithmetic is probably float without the casts. Negating before the division instead of after the cast gives the same value for any realistic coordinate. I still need to check the types of vector and the *_CONST_Z fields. If vector were integer and a constant were an int, dropping the cast would turn a float product into integer math, though the result is added into a float sum either way. SaveTileToStr builds the string into a local only to return it, so it can return the string.Format result directly with the same format and arguments.

I'm doing the same kind of cleanup elsewhere: an unused camera-corner computation in Mahjong.Start, a redundant .transform after FindChild, and a local yBottom in LoadList that only shadows the field with its own value. A test should pin down that localPosition for tiles with and without offsetX and offsetY, and at several z levels, matches the old values, and that the saved string format is unchanged.